When an import or export step fails partway, the connector is never closed. In the current code, if Import, Copy or Export throws, the exception skips the Close call. The connection and the resources behind it, such as a PowerShell session, are left open. Connectors should always be closed once Connect has succeeded, whether the data step succeeds or fails, so that a failure does not leak sessions.

Today the import branch calls connector.Connect(), then Import(), logs AmountImported, then calls Copy() and Close() in a straight line. The export branch does the same with Export(), logs "Export finished", writes the upper dash line and only then calls Close(). Any exception thrown between Connect and Close skips the Close entirely. This matters more now because the PowerShell helper is about to throw when its error stream has a last error, so failures will surface as exceptions more often. Its Dispose is also about to run unconditionally instead of only when not in debug mode.

I'll wrap the work after Connect in try/finally and put Close in the finally. I'm not catching anything here: the exception should still reach whatever handles it higher up. Connect stays outside the try, because if it fails there is probably nothing to close. The "Connection closed" log stays after the finally, so it is only written on success. The other orchestration file has the same import/export sequence and needs the same treatment. A test should make Import, Copy or Export throw and check that Close is still called exactly once and that the exception still propagates.